The revision image in the map preview comes out badly degraded when it is loaded before the preview has been laid out. At that point the preview reports a size of 0 by 0, and the image is shrunk as far as it will go. It should be decoded at full resolution in that case. Separately, leaving revision history mode can crash when the history list has no adapter yet. It should simply skip clearing the list.

In the sample size calculation, the current check is height > reqHeight || width > reqWidth. When the preview is still unmeasured, mapPreviewImage.Width and Height are 0, so any image passes that check. The halving loop then keeps raising inSampleSize for as long as the halved dimensions stay above zero, which is as far as the halves allow, and the result is a tiny, blurry bitmap. The existing comment at the call site even describes this behaviour.

I'll add a guard so scaling only happens when at least one requested dimension is positive. A 0 by 0 request then leaves the sample size at 1 and the image is decoded unscaled. This could use more memory for a large image, but it only applies before layout, and it is better than an unusable thumbnail. A request with one dimension zero and the other positive still scales; I'm not changing the loop itself, so its exact behaviour in that mixed case probably still deserves a look. I'll rewrite the call-site comment to match.

In the history toggle, the cast of revisionhistoryTV.Adapter to RevisionsListAdapter can yield null, so I'll use a null-conditional call. FillRevisionView still runs either way.

Tests should pin down three things. Requesting 0 by 0 gives an inSampleSize of 1. A positive bound smaller than the image still gives a value above 1. Toggling history with no adapter does not throw.